The hex viewer's tools are mostly broken. After Interpret, Hex Properties opens, but clicking its links does nothing to the selected word. The Float link writes the number's integer value rather than its 32-bit pattern. The Ascii and Pointer links do nothing at all. Selecting a word that holds a tag ID such as E1750001 probably fails outright.

Highlight Block does nothing. Value Information reports twice the real byte offset.

Each link should write the chosen value's hex over the selection and close the dialog. Highlighting should mark the selection, and the offset should be given in bytes.

Right now InterpretItem_Click fills a HexPropertiesForm and calls frm.Show(). It then immediately assigns frm.HexValue to HexBox.SelectedText. Because Show returns at once, that read happens before the user can click anything, so whatever a link later sets is lost. The link handlers are also wrong or empty. FloatLink runs Hex(CSng(...)), which formats the rounded number, so 1.0 becomes "1" instead of 3F800000. AsciiLink_LinkClicked and PointerLink_LinkClicked have no bodies. HighlightItem_Click is empty. ValueInfoItem_Click strips spaces and line breaks and takes IndexOf on what is left. That index counts hex digits, so 000004D2, the sixth word, is reported at 0x28 rather than byte 0x14.

The root fix for the links is to show the form modally with ShowDialog. The read of HexValue then happens after the dialog closes. Closing has to be driven by the form itself, so I give it one extra handler wired to every link's LinkClicked that calls Me.Close(). The per-type handlers stay as they are. For the values themselves:
- Float reinterprets the Single's bytes as an Int32 through BitConverter before calling Hex.
- Ascii concatenates each letter's code padded to two digits with HexViewerForm.PadHex.
- Pointer adds MapMagic and the tag's MetaOffset back to the typed place. This mirrors how the viewer derives MetaPosition in the first place.

Closing without a link must leave the hex text alone. That depends on HexValue holding what the viewer gave the form before it opened, which still needs a check, and the HexValue doc comment should be updated to describe this.

The tag combo path also worries me. CInt("&h" & bf) on a word whose top bit is set, like a tag ID E1750001, is probably out of range for a signed Int32 and throws. Switching to Convert.ToInt32(bf, 16) reads all eight digits as two's complement. I'll use that everywhere the 8-digit case parses the word: HasTagId, FindTagIndexById, IsInMapMagicRange and the BSP branch.

Highlight Block only needs to set HexBox.SelectionColor to red, which colours exactly the selected characters. Value Information keeps its strip-and-search approach but halves the index, since two hex digits make one byte. It still finds only the first match, and a selection containing a space still finds nothing.

The tests have to change too. With ShowDialog, PerformClick on InterpretItem blocks, so the test can no longer pick the form out of Application.OpenForms afterwards. I'll add a small Interpret helper. It selects a word, clicks the menu item through Meanwhile, and hands the modal HexPropertiesForm to a callback that reads or types values and then closes it.

The existing interpret test becomes a theory with two cases:
- 3F800000 at +0x30 shows "1" in FloatTextBox.
- The bitm's ID E1750001 at +0x44 shows its filename in TagComboBox, which pins the signed parsing.

Both cases also check that the text is unchanged after closing without a link.

A new theory types into a box and fires the link's OnLinkClicked through reflection, since LinkLabel has no public way to click. It then asserts two things. First, the form is no longer visible. Second, the second line of the hex box reads 40200000 followed by the new word and two zero words. The expected words are 3F800000 for 1, 61626364 for "abcd", and 10001010 for place 16 with magic 0x10000000 and meta 0x1000.

A highlight test samples colours at the first and last digit of the word, at position 0, and at the first digit of the next word. The offset test expects "Offset: 0x14".